The output-test recording dialog has no test that proves it writes a log line when a MIDI device reports a bell output switching on and off. We want coverage showing that starting the recording and receiving a note-on followed by a note-off for output 01 produces a log with those two events in order. Without it, regressions in MIDI input handling would go unnoticed.

The dialog frmUdgangstestIndspil, once started with btnStart, apparently listens on the MIDI input and appends to a Bellexit*.log file in the working folder. In the test environment the MIDI device is replaced by a stub under stubs/winmm, which probably reads the path in the MELNOVIK_MIDI_IN environment variable and turns every three bytes into one MIDI message. So I can drive real input by creating a named pipe with mkfifo, pointing the variable at it, and writing bytes. The pipe is opened with ReadWrite so the open doesn't block waiting for a reader. I write 0x90 36 127 (note-on, note 36, which corresponds to output 01) and 0x80 36 0 (note-off).

Events arrive asynchronously, so I pump the message loop with Application.DoEvents until the log reaches three lines, with a ten-second deadline instead of a fixed sleep, then close the form. The test should pin down exactly three lines: a first line that is probably a header, then a line starting "0,01,0," and one starting "1,01,1,". The trailing fields are probably timestamps, so I only check prefixes. The log file must already exist once Start is clicked, since I look it up with Single right after writing. Whether the stub already honours the variable still needs a check.